Two gameplay bugs need fixing. A pickup the cosmonaut collects, such as an oxygen bottle, reappears at once and can be collected again on every physics step. Touching a monster after the cosmonaut has already died starts a second death, which saves the score and rewards a second time. The wanted result is that a collected pickup only works again after it is placed anew, and that a death happens once.

In InstanserObj every physics step calls SetActive(true) on all children of the current object, including ones the player has just collected. A collected oxygen bottle therefore comes back straight away and can be taken again. Changing that loop would also change how the pool shows objects, so I want to leave it alone. Instead, collecting a pickup should leave it visible with its collider turned off. The collider comes back on only in the placement branch, where the object gets its new rotation and position. Where that collider is switched off on pickup still needs a look. On the death side, the trigger handler in PlayerPlanetControll calls StartCoroutine("playerWaitDead") after every trigger where health is 0 or less. Each call runs beforeDead again, waits a second, and saves once more. The simplest fix is an early yield break in playerWaitDead when dead is already set, so the guard covers every path that starts the coroutine by name.

The test needs two parts. The first touches oxy1, runs one frame, and checks that the bottle is shown but its collider is off. It then runs 4*60+3 frames, sets oxygen to 5, touches again, and expects exactly 5 + oxygenPlus. The second touches Monster0 30 frames into the death. It checks that contextMenu still reaches 2 on schedule and that Stars stays at 13 over the next 40 frames, long enough for a second death to have saved again.